The hub client's broadcast methods for plugin list changes, plugin state changes and system state changes can crash the host process. If the SignalR hub connection is not connected when one of them is called, the send fails. The exception escapes an async void method and takes the process down. These broadcasts are only notifications to the frontend, so a failed send should simply be dropped.

BroadcastPluginsChanged, BroadcastPluginStateChanged and BroadcastSystemStateChanged are all async void methods. Each one awaits _hubConnection.SendAsync with a GlobalHubConstants.HubMethods name and its arguments. When the connection is disconnected or still reconnecting, SendAsync throws. Because the method returns void, no caller can observe the exception. It is rethrown on the synchronization context or the thread pool, which probably ends the process. The callers use these as fire-and-forget notifications.

I could change the methods to return Task, but then every caller would need to await or handle the result, and that is a larger change to the public surface. I could check the connection state before sending, but that still races with a drop during the send. So I'm keeping the signatures and wrapping each await in a try/catch that swallows the exception, with a comment saying a failed send is dropped. That matches the notification-only intent. The trade-off is that any other send failure is also silently discarded. A test should call each broadcast method on a client whose connection is not started and confirm that no unhandled exception surfaces and the process keeps running.